Several scene test classes each build their own copy of the on-screen number keyboard, and the Motor2 coin-counting test wires one up inline with reflection. These copies have already drifted apart in small ways. I want one shared way to get a working keyboard (and the other common widget fixtures) for every scene test, so that a change to the keyboard's wiring is made once.

The Motor2 test first creates a "keyboard" GameObject with a RectTransform and keeps it inactive. It then adds a NumericKeyBoard, a CaretController child with a "caret line" under it, and an Animator. It builds the private `_keyboardDecimalComponents` object by reflection, with an empty `_decimalTexts` array and placeholder objects for `_largeDelete`, `_shortDelete` and `_decimalButton`, and only then activates the object. Applets1Tests and Applets2Tests each have a private `Keyboard()` that does the same thing. Applets1Tests starts from `Inactive` and looks the field up with `Field`, while the Motor2 version writes out the BindingFlags by hand. Applets2Tests also has private `WithEvents`, `Child` and `CellTemplate` helpers that other tests could use.

The simplest fix is to move these helpers into the common `SceneTest` base as protected statics. That is better than having MotorsTests call into one of the applet classes or copy the code a third time. `SceneTest` then needs the RectangularMultiplicationModel namespace for the cell types. The shared keyboard must stay inactive until every field is set, because activation is what lets the keyboard's own enable logic run against wired fields. In Motor2 the inline block becomes a single call. I am also dropping the test's stray "camera" object, and I still need to check that nothing in the Motor2 flow looks up a camera. The test's existing assertions, that the coins are counted in twos, the typed number is checked and the next statement loads, should pass unchanged. The applet tests that already use the helpers should keep passing too.